The team-battle round panel shows only "red:blue" team wins in its single round label, so players can't tell which round they are in. The panel should show the current round number on its own, and each team's round wins separately in that team's place.

Right now the update method reads the room properties, works out the game type, and then writes redTeamWinCount + ":" + blueTeamWinCount into _roundCount. That field's name promises a round counter, but it holds the win tally, and currentRoundCount never reaches the screen. I'll put currentRoundCount.ToString() into _roundCount. The wins go to two separate Text fields, _roundWins_teamRed and _roundWins_teamBlue, so each team's score can sit next to its own color rather than being combined into one string.

The fields are already declared, but they have to be wired to labels in the prefab. If either is left unassigned, this method throws a null reference on every update, so the scene setup needs a look. While I'm in the file I'll drop the using directives for Factory.GameManager, Stores and GameplayCore.Utils, which nothing here seems to use. A check should confirm that each label shows its own value after a round ends and that the values follow the room properties.